The JSON serialization helpers in the configuration code assign results to temporary locals only to return them on the next line. One method also ends with trailing whitespace. This adds noise without adding meaning. Tidy it so each method returns its value directly, with behaviour left exactly as it is.

In this configuration code, three methods follow the same pattern. The serialize path reads the StringBuilder into jsonString inside the JsonTextWriter's using block and returns it. The deserialize path stores serializer.Deserialize<T>(jr) in instance before returning. The serializer factory builds a JsonSerializer into a local named serializer and returns it on a line that has trailing whitespace. None of these locals is inspected, logged or reused, so each can become a direct return. Inlining is the smallest option that keeps behaviour identical. Restructuring the using blocks or caching the serializer would change more than this cleanup needs.

The one subtlety is ordering. sb.ToString() must still run inside the writer's using block, because the existing comment relies on reading before disposal. So I return from the same position and leave the comment in place. The serializer settings stay untouched: indented formatting, TypeNameHandling.All, the snake_case resolver and DataContractSerializationBinder. Existing round-trip tests should keep passing without changes. If none exist, one test that serializes an object and deserializes it back, checking snake_case names and the binder's type names, would confirm nothing moved.